The end-to-end tests never exercise the recommended applications that the server offers. The test player always runs as a PC, and a PC gets no recommended applications, so this part of the game has no coverage: the list arriving from the server, its display under "Other bonuses" in "Earn Gold", and what happens when the player picks one. I want a test player that can run as an Android phone, and a test proving that a recommended application from the server is shown, that picking it opens its download link and pays its bonus gold, and that it then leaves the list.

Today `GameRun` takes only a prefs file and a server URL. It sets the prefs path and `HostMap.ServerUrl` in the isolated context and leaves the runtime platform at its default. `StartWithHelicopterInMainMenu` builds on that. It waits for sign-in, confirms the notification, buys the first helicopter and reaches the main menu. `RecommendedApplicationsHelper` hands a PC nothing, so whatever the test server serves as recommended applications never reaches the screen. The missing piece is a way to pick the platform before the session starts.

I'll give `GameRun` an optional `platform` name. When one is given, it sets `UnityEngine.Internal.Engine.Platform` through the same `Static` helper it already uses for the prefs path and the server URL. The enum lives in the isolated context, so I parse the name against `UnityEngine.RuntimePlatform` by reflection rather than referencing the type directly. The default stays null, so every existing test keeps running exactly as before. I could instead add a test-only switch that makes the helper return applications on any platform. That would test a path real players never take, though, and setting the platform keeps the game's own rule intact. I'll also extend the promotions test rather than write a separate one, because it already fills the server's lists and walks from the main menu into the shop. I'm renaming it to say it covers both.

Running as Android brings one side effect into the startup helper. The game offers the HD edition on Android before the notification appears, so when the platform is "Android" the helper has to click "No" first. Otherwise "click Ok" lands on the wrong dialog. I'm keying only on "Android" for now. Another phone platform may need the same handling later, and that still needs a look.

The test adds one application to `server.RecommendedApplications.Items` with a name, a description, a bonus of 15 and a download path. After checking the promotions, it goes back to the main menu, opens "Earn Gold" and then "Other bonuses", and waits for the description to appear. The entry has no clickable label I can target, so I click it by screen position. That is brittle if the layout moves, but it matches the tool the harness gives me. The test should pin three outcomes. `Engine.LastOpenedUrl` equals the download path. `Pilot.Gold` equals 15 afterwards. The application's name is gone from the screen after a couple of frames, so a single application cannot be claimed twice.